The notification and alert settings page offers a choice where the user picks a priority, and that priority decides which tasks get desktop pop-ups and which get toasts. The page's code and comments call this choice "Mixed", which does not match what it means on the page and makes the save/load logic harder to follow. The settings code should use a name that matches the page's meaning. Behaviour must not change: settings users have already saved, including the stored type and priority, must load exactly as before.

Right now NotificationSettingsViewModel checks for UserNotificationPreference.Mixed in four places. On save, it writes the notification type and alert type as ints, and writes a priority id only when the type is Mixed and a priority is selected. On load, it casts the stored int back to the enum. For notifications, it reads the saved priority only when the type is Mixed, and otherwise it selects the priority marked IsDefault. The class summary and the inline comments also say Mixed. The logic is fine. The trouble is the word: on this page the choice means "the user specifies a priority", so Mixed reads oddly.

Renaming Mixed in the enum would be tidier, but other code probably refers to Mixed, and I'd have to check every such caller. What matters more is that the stored value is the plain int. So I'm adding Specified to the enum as an alias with the same value as Mixed (0), plus a short comment saying it is the settings page's name for Mixed. Then I switch the view model's comparisons and comments to Specified. Because both names share one value, a type saved earlier still reads back as 0 and matches Specified, and nothing outside this page has to change.

An alias has some edge cases I need to look at. Two names share value 0, so ToString and Enum.GetName on that value may return either one. If any binding, converter or resource lookup shows or parses enum names, it could change, and I still need to check for that. Also, a switch on UserNotificationPreference that lists both Mixed and Specified would not compile because of a duplicate case label. Only one of them can appear in a given switch. DesktopOnly, ToastOnly and None keep their values, so their behaviour stays the same.

Tests should pin down five things. Specified must equal Mixed numerically. Saving with Specified and a chosen priority must write both the type and the priority id. Saving any other type must leave the stored priority untouched. Loading a stored type of 0 must produce Specified and restore the saved priority. Loading a different type for notifications must fall back to the IsDefault priority. That way I know the renamed checks behave exactly as the old ones did.